The shortfall shown on the need-cash panel is computed in several panels, but the local holding it has a different throwaway name in each one (temp2, price, index, x, and others). The code is hard to read and compare across panels. Give it one consistent, meaningful name everywhere, with no change in behaviour.

In Color_Panel, when the player's Taxi_Simulator_Total_Cash is below 220, the code subtracts that cash from 220. It keeps the result in a local called temp2 and writes it to need_Cash_Panel.needText using the "#,#" format. The engine, brake and transmission panels, and both NeedCoinsUpdate methods, do the same calculation, but each uses its own vague name. In the engine panel the name is index, which suggests an array position rather than an amount. I am renaming the local to need in every place except Choose_Car_Panel, where the local is removed and the subtraction is written inline, because it is the value shown in needText and the name then says what it holds.

Nothing about the arithmetic, the format string or the branch that follows changes. The "> 0" check on cash still decides how haveText is formatted, since "#,#" gives an empty string for zero. A test only needs to confirm that the shortfall text stays the same, for example cash 150 still showing 70.